Several MonoBehaviour scripts, including the missile launcher, mark their methods with `new` even though nothing inherited is being hidden. The compiler reports a warning for each one, and the noise buries warnings that matter. The scripts should compile cleanly while Unity keeps calling Start, Update, OnEnable and OnCollisionEnter, and the UI keeps reaching handlers such as StartFire and ClickShop, exactly as it does today.

Today MissileLauncher declares Start, Update, StartFire, StopFire, changeWeapon, turnOnBullet and turnOffBullet with the `new` modifier. The class derives directly from MonoBehaviour, which probably declares none of these as members; Unity finds Start and Update by name rather than through inheritance. So `new` hides nothing, and C# flags every such declaration with the "the new keyword is not required" warning. The same pattern appears in MonsterHeadTry, MenuControl, PaodanMissile, PPYSocial and OpenFeintController, where the static ViewDashboard, ReportAchive and ReportScore carry `static new`. I am fixing all of these together so the warning disappears across the project and does not just move elsewhere.

I will simply drop the modifier and leave each method public with the same signature. I am not turning them into `override`, because there is no virtual base member to override, and that would fail to compile. Renaming them or making them private is also out: Unity's magic methods and any inspector-wired callbacks rely on these names and on the methods being reachable. Method bodies stay untouched, including the unchecked weaponID index in changeWeapon. One edge case needs a look: if any of these classes gains an intermediate base class that really does declare one of these names, removing `new` would produce a hiding warning instead, so the inheritance chains need checking. A check should confirm that the scripts build with no CS0109 warnings, that firing still toggles the muzzle flashes, and that the menu buttons still load scenes.